The event-listing widget's setup and filtering code uses confusing local names. One loop variable is Spanish ("mes"), another is a misspelling ("venete"), and a local list in FilterData is called "_filteredEvents". The underscore prefix makes that list read like a class field, so it sits confusingly next to real fields such as _events and _groupedEvents. Nothing is broken for users. The wish is for names that read clearly in English and follow the project's convention for locals, so the filtering logic is easier to follow and maintain. Behaviour should stay exactly as it is.

Today the widget fills _selectedMonths with every month id and _selectedVenues with every venue, so the first render shows everything. The loop variables for this are "mes" and "venete". In FilterData, a local called "_filteredEvents" holds events whose venue FullName is in _selectedVenues. It is narrowed by SubClassification when _selectedClass isn't "All", then ordered, grouped by year and month, and assigned to _groupedEvents. The underscore on that local is the real hazard: a reader can take it for a field and assume state persists between calls, when it is rebuilt every time.

The fix is a pure rename: "month", "venue" and "filteredEvents". I'm keeping everything else as it is. That covers the duplicate-name venue matching that the nearby comment describes, the deferred filteredMonths query that re-reads _selectedMonths, and the string comparisons. Those are behaviour questions for a separate change, and mixing them in would make this one harder to review. The new names must not clash with anything else in scope. I'll check that "venue" doesn't shadow a field or a lambda parameter in those methods. The lambda in FilterData uses "e" and "fv", so "filteredEvents" is clear.

The same tidy-up goes to sibling components, where out-variables named "_outGuid" and "_orderItemGuid" become plain camelCase locals. It also goes to a file that has redundant casts on Value and ValueChanged parameters. No test should change. Existing coverage of default selection and of filtering by venue, class and month should pass unchanged, and that pins down that the grouped output is identical.